The road-speed adjustment in the vehicle driver code uses local names that say nothing about what they hold: one holds the sampled road speed but is called RList, and another holds a slowdown rate but is called Val. Rename these locals so the logic reads clearly, with no change in driving behaviour.

In the driver branch, the road speed is sampled one second ahead at v.Position plus v.Velocity, and the result goes into a local named RList, which suggests a list even though it is a float. The comparison against the stored value in DriverRoadSpeeds and the assignment to Speed both read that local. The constant 0.01f, which is multiplied by Game.LastFrameTime to ease p.MaxDrivingSpeed and p.DrivingSpeed down below v.Speed, sits in a local called Val. Both names force a reader to trace their uses before the block makes sense, even though the comments already describe the intent.

I'm doing a pure rename to roadSpeed and slowdownRate, using camelCase to match the other locals. I'm keeping the rate as a local rather than turning it into a class constant, so the change stays confined to this block and nothing else in the class is touched. The values, conditions and arithmetic remain exactly as they are, so no new test is needed. Any existing behaviour checks for the slowdown path should still pass unchanged.